The claim detail view models call claim service methods that no longer match the service contract. Loading a claim and deleting an expense from it should go through move-scoped calls keyed on the current move, and errors should reach the app's crash reporting.

Right now this view model loads the claim with ClaimService.GetClaimByIdAsync(), which takes no identifiers at all. It deletes with DeleteClaimExpenseAsync(expenseId) and logs failures through an optional Logger property. The other claim and expense view models are moving to a contract where claim and expense calls take the move id first: GetClaim(moveId, claimId) and DeleteExpense(moveId, expenseId). This file has to follow. The load already returns early when AppSettings.CurrentMove is null, so reading CurrentMove.MoveId there is fine. The delete path has no such check. I'm not adding one in this step, but it probably deserves a look.

For errors I'll use Services.Logger.Instance.Error. It sends to Crashes.TrackError and is not a nullable property, so a failure can no longer disappear silently when Logger is unset. The catch keeps its shape: on failure the error is recorded and RefreshData is skipped, so the rows stay as they were. A test should check three things: delete passes the current MoveId and the expense id, a thrown exception reaches the logger, and the rows are left unchanged.